When a wave's target is met while that wave's animals are still being spawned, more animals keep arriving after the quest is complete. Once the wave is finished, spawning should stop at once, so the player doesn't face enemies that no longer count.

In GameEnemy, the toggle that sets canCreate takes a stopCoroutine flag, and when it is set it calls StopCoroutine("ICreateEnemy"). CreateEnemy starts ICreateEnemy from inside an enumerator rather than by its string name. StopCoroutine by name only reaches coroutines started by name, so this call probably does nothing. The spawn loop that is already running goes on emitting animals after the quest completes. I could rework CreateEnemy to keep the Coroutine handle and stop that, but that means threading the reference through. I'd rather use StopAllCoroutines, since I expect this component's coroutines to be only the spawning ones. I still need to check that nothing else running on GameEnemy should survive the call.

The test sets a round target of "0,1" and a roundEnemyInfo of "0,30,0", so more animals are still queued when the first one is killed. It waits for the first enemy, kills it, and asserts IsQuestComplete. It then runs three more seconds and checks that enemyList stays empty and that no exceptions were raised.